The multiplayer tutorial script is hard to read and maintain. Every member access carries redundant `this.`, `base.` and `UnityEngine.Object.` qualifiers. The click handler for the multiplayer node is named as if it were about daily races. A `foreach` variable called `transform` shadows the component's own property. A local is named `num`, and a coroutine ends with a pointless `yield break`. Sibling tutorial scripts (racing series, offroad) are being brought into the same style. This one should read consistently with them, and its runtime behaviour must stay exactly as it is.

Today `TutorialMultiplayer` works, but it reads awkwardly. In `Start` it pulls the tier 0 progression from `Blackboard.Instance.saveGame.careerProgression`, sums the three boss stages into a local called `num`, and then destroys its own game object. `Begin` shows the mechanic pop-up, points the tutorial at the multiplayer node on the next frame and subscribes a touch handler. That handler then offers the Facebook prompt, which leads to the go button. `OnGoButtonClicked` re-enables the tier node, the main menu options and the top bar buttons, then saves and starts `WaitingForMap`. That coroutine polls until the FSM reaches `stateCareer` and destroys the object. All of it is written with explicit `this.`, `base.` and `UnityEngine.Object.` prefixes. None of these are needed inside a `MonoBehaviour`.

The naming problems matter more than the prefixes. The handler attached to `tierNode.Multiplayer.onTouch` is called `OnDailyRacesClicked`. It looks copied from another tutorial, and it misleads anyone tracing what happens when the multiplayer node is touched. I'll rename it to `OnMultiplayerClicked`. I also need to update the `+=` in `Begin` and the `-=` inside the handler together. If only one of them changes, the file stops compiling, because the other still names a method that no longer exists. Both references are in this file. It's private, so nothing outside should refer to it, though a quick search won't hurt.

The `foreach (Transform transform in ...options)` loop shadows the component's `transform` property. That is legal, but it is exactly the kind of thing that bites when someone later adds a line in the loop body expecting the component's transform. Renaming the loop variable to `option` removes that trap. The local `num` in `Start` becomes `bossStages`, so its meaning is obvious. The trailing `yield break` in `WaitingForMap` does nothing after the final statement, so it goes. Removing it doesn't change when the coroutine ends.

I considered going further. I could restructure `Start`, because the sum it computes is never used and the object is destroyed straight away, so nothing here calls `Begin`. That is a behavioural question, not a readability one. Folding it into a style pass would hide a real change inside noise. I'm leaving the control flow as it is here. Whether `Start` is doing what was intended needs its own look, separately from this pass.

The sibling scripts, `TutorialRacingSeries` and `TutorialOffroad`, are getting the same treatment. That includes replacing `foreach (object obj ...)` plus a cast with a typed `Transform child`, and using the generic-free `Instantiate(tutorialPrefab)`. Keeping this file in line with them is the point. I'm not introducing new members, signatures or serialized fields. The public fields such as `tutorialPrefab` keep their names, so scene and prefab references in the inspector stay intact. `OnMultiplayerClicked` is private and wired up in code only, so the rename shouldn't affect any serialized event bindings. That's still worth confirming for anything that might reference the old name by string.

For verification, the behaviour to pin down is unchanged. The multiplayer touch handler must run once and then unsubscribe. Both the OK and the "see later" paths must end in the go-button cleanup. After the career state is reached, the tutorial object must be destroyed. A play-mode check through the multiplayer tutorial flow is the practical test, because this code is driven by UI events and frame callbacks. On top of that, a clean compile with no new warnings confirms the qualifier removal didn't resolve any name to something different.